Several GSTR controls are cluttered with explicit casts the compiler already handles, such as wrapping short-to-int conversions or cell and session objects in casts they do not need. This noise makes the code harder to read. Tidy it up without changing behaviour.

In this spot, the code works out the last day of the return period. It converts Finyr and FinMoth with Convert.ToInt16, casts each result to int, and passes them to DateTime.DaysInMonth. It then builds a day/month/year string and parses it with "d/M/yyyy" under the invariant culture. A short widens to int implicitly, so the (int) casts add nothing. Dropping them leaves the same overload, the same values, and the same overflow behaviour from ToInt16. I am not changing the parsing, the format, or the later NoteDate comparison. Any concern about the midnight boundary is a separate matter, and this cleanup should not mix with it.

The same tidy-up runs through the sibling controls: casts on GstSession, table cells and the dispatcher delegate. Each of those probably still needs a quick compile check to confirm the member resolves without the cast. A test here should pin down that the computed last-day date is unchanged for ordinary months, for a 31-day month, and for February in leap and non-leap years.